Some request models have required numeric fields that are accepted when a client omits them. Examples are the FininstId of an emitent profile request and a number inside the report entries of a custom MSFO scoring request. An omitted number quietly becomes zero and reaches the backend as if it had been sent. Such requests should be refused outright, both by the models and by the command-line request checker.

A non-nullable int or long always holds a value once deserialized. A missing FininstId therefore comes out as 0, and a DataAnnotations [Required] on it never fails. The validation pass cannot tell "omitted" from "sent as zero." I see two fixes. One is to make these fields nullable and keep [Required]. The other is to have Newtonsoft refuse the payload by marking the properties Required.Always, so deserialization throws JsonSerializationException before any checks run. Nullable types would ripple into every consumer that reads these properties as plain numbers, so I prefer the serializer-level rule. The catch is that callers now see an exception instead of a ValidationResult. The command-line checker has to catch JsonSerializationException around DeserializeObject, print the message and return 1, the same exit code as a validation failure. Other call sites that deserialize these models probably need the same look.

The test should pin both sides. Omitting FininstId must throw, while the same payload with FininstId present must produce no failures. For CustomScoringMsfoRequest, a Reports list holding an empty object must throw, which shows the rule also applies to nested report items. I need to check that property names match case-insensitively, as the tests send PascalCase.